The byte writers in the bit-stream class, WriteDWord, WriteWord and WriteByte, cast to uint where the expression is already uint. The same redundant casts appear in nearby SWF and EMF code. They are noise that makes the byte-extraction logic harder to read and draws analyzer warnings. The code should read cleanly, and the bytes written must stay exactly as they are.

Each writer takes a uint and pulls out one byte at a time. It shifts left to drop the high bits, then shifts right by 24 to drop the low bits, and hands the result to WriteBits with a width of 8. WriteDWord writes the low byte first, so the value lands little-endian. Shifting a uint gives a uint, so wrapping each expression in (uint) does nothing. I will remove those casts and leave the shift amounts and their order untouched. That way the output is identical, including for 0 and uint.MaxValue. I am choosing not to rewrite this with masks such as data & 0xFF, even though that would also work. Keeping the shifts keeps the change purely cosmetic.

The same cleanup belongs at the call sites that pass dataStream.Size to AppendTag, at the ALTERNATE comparison in the EMF fill-mode handling, and at the result of GetLineSpacing. In each place the cast is redundant only if the type already matches, so I need to confirm the declared types of Size, ALTERNATE and GetLineSpacing's return value. A test should write known words, for example 0x12345678 through WriteDWord, and check that the bytes come out in the order 78 56 34 12.